In the style sheet editor, editing a word in the never-find grid and pressing Enter leaves the grid out of step with the saved style. The style does record the new word as ignored for the check, but the grid can keep stale or blank rows and can lose the edited value. The goal is that after such an edit the never-find grid shows exactly what the style now holds. Without that, the screen no longer matches the saved style and can mislead later edits.

Today ChoiceEditor.HandleStyleChoice runs straight away when the style choice comes back. Inside WithoutColumnChangedHandler it calls SelectStyleRow on alwaysFindTable2 for the one check and the one choice. When the edit ends with Enter, though, the grid is still partway through the edit. It is moving to its new row, and that pending new row adds blank rows to the table, so the edited value is lost there. Patching a single row while the grid is in that state is the wrong moment, and doing it in place is the wrong approach.

I will defer the work with BeginInvoke so it runs after the grid has finished with the edit. I bail out if the editor has been disposed in the meantime. Next, I cancel the pending edit through the grid's CurrencyManager, which drops the half-added new row. Then, still with the column-changed handler suspended, I repopulate the screens from CurrentStyle instead of fixing up one row. Rebuilding from the style is simpler and more robust than chasing individual row edits. Whether PopulateScreens has side effects, such as on selection or on other tabs, still needs a look. The doc comments on ChoiceEditor should be updated to describe this.

The test reopens the saved style. It selects the never-find tab, edits "judgement" to "judgment" and sends Enter through DataGridView's non-public ProcessDialogKey, then pumps events so the deferred work runs. It asserts that the grid holds exactly one non-new row, "judgment", and that the HyphenationWords choices include an ignored "judgment" search term. After that it switches back to the always-find tab for the rest of the existing test.